Logging an exception with `Log.Error(exception, format, args)` breaks when the exception's message contains curly braces, such as "No {value}". The message is treated as part of the format string, so the call fails or garbles the text. The exception text should always appear verbatim after the caller's formatted message.

Right now `Error` glues `format + ": " + exception.Message` together and hands that whole string to `Write` with the caller's args. The exception message therefore becomes part of the format string. Any brace in it, like "{value}" or a stray "{", is read as a placeholder. Format then throws or substitutes the wrong thing, and the log call meant to report a failure becomes a failure itself. Escaping braces in the message would work, but it is clumsy.

Instead I format the caller's text against its own args first. Then I pass both pieces as arguments to a fixed "{0}: {1}" template, so the exception message never gets parsed. This matches how the stack trace is already written, through "{0}". The HTML log test should log an `InvalidOperationException` with the message "No {value}", using the format "Loading {0}" and the argument "a.png". It should then assert that the output contains "Loading a.png: No {value}" inside a `msg-Error` span.